Rows in the Mac app's offline list don't show whether a stored part has finished downloading. Someone managing offline parts can't tell a fully cached item from one that is still pending. The row's arrow should reflect the download state: on when downloaded, mixed otherwise.

Today OfflineCell binds only the status label and the row's select command to OfflineItemViewModel. Nothing shows the download state, even though the view model can now answer it through IsDownloaded, which is true when the item's DownloadStatus equals Downloaded. The cell's layout has an arrow button, but the class has no outlet for it. So I need an NSButton outlet, viewArrow, and matching dispose-and-null handling in ReleaseDesignerOutlets, the same way contentView and lblStatus are handled. The nib connection for the outlet probably also needs a check.

For the binding, I'll use the existing ToStateValueConverter to map IsDownloaded to a button state. I'll pass it On for true and Mixed for false, not Off, because the arrow's artwork probably distinguishes those two states. A comment will note that choice so nobody "fixes" it back to Off. A test should pin down that an item reaches On once its pages are cached. The end-to-end offline test, which checks that the You tab lists the part as downloaded, is the natural place to assert this.